The images list provider cannot upload a file that is given only by its path on disk; callers can upload only from a stream. Also, when the configured file storage is the gRPC one, it is initialized with the general loader settings and not its own, so the schema and token of its calls are missing. Both need fixing so that uploads to gRPC storage work.

Today GetLoaderAsync resolves an IFileLoader from the service provider, or throws a SoftException if none is registered. It then always initializes the loader with GetSettingsAsync. That suits the ordinary storages. The gRPC loader, though, needs its own settings carrying the schema and token for its calls, and the generic settings probably do not have those. So I branch on loader.StorageType. For StorageTypes.Grpc I bind the configuration section SECTION to GrpcStorageImagesSettings, and fall back to a fresh instance when the section is missing, so Initialize never receives null. Every other storage type keeps going through GetSettingsAsync.

I also add UploadFileAsync(filePath, cancellationToken), which hands the path straight to loader.UploadAsync and returns the resulting string. The existing upload accepts only a stream plus a TransferFileInfo, so callers holding just a path have nothing to call. IImagesListProvider probably needs the same method declared. Tests should check that a gRPC loader gets the settings bound from the section, or defaults when the section is absent, and that other loaders still get GetSettingsAsync.